The range-cost tests for multi-entity group and subgroup queries are weak. The subgroup check uses code "99", which probably matches nothing, so it only proves a zero comes back. The group figure for entity 1 may also be wrong. Both should pin real, correctly computed totals.

The test builds a one-day range from March1 and calls GetCostByGroupForMultipleEntitiesForRange for entities 1 and 2 with group "1". It expects 6m for entity 1 and 4m for entity 2. It then calls GetCostBySubGroupForMultipleEntitiesForRange for entity 1 with subgroup "99" and expects 0m. That second assertion probably only covers the empty-match path. A query that ignored the subgroup filter, or summed the wrong rows, could still pass. I want it to use a subgroup that has rows, "5", and assert the actual total, 3m.

For the group call I am changing entity 1's expected value to 3m. Entity 2 stays at 4m. Both numbers have to follow from the rows seeded in this class in the March1 window, so I still need to check that seed data. That includes whether the 6m came from rows outside the range or from rows counted twice. The test should pin down three things: range bounds, per-entity separation, and the group and subgroup filters each selecting real rows.